When the payment validation call to the integrator returns a response with no RetornoIntegradorList at all, rather than an empty one, the validation fails with an error before it can report anything useful. A missing list should be handled like an empty one. The call should fall through to the normal status-and-reason handling, so the caller gets a proper result instead of a failure.

Right now the method posts to Integrador/ValidarPagamento and reads the response dynamically. It then picks the first entry of RetornoIntegradorList with a ternary that calls .Count directly. An empty list gives a null retorno and reaches the status and reason branch, which is the intended path. A response where the list is absent makes .Count throw on a null. The same happens in the second success condition, which again reads RetornoIntegradorList.Count and indexes [0] on its own instead of using the value already taken.

I'm adding a null check on the list before the Count test in the ternary, so both an absent list and an empty list give a null retorno. The second success condition already depends on that first entry, so I'll have it test retorno directly: not null, IdReferenciaClient greater than 0, IdFila greater than 0. That drops the second, unguarded read of the list and keeps the two branches consistent. Patching the guard in both places would leave the duplication in place. The comment above the ternary should say that a missing list is handled like an empty one. The MC010 branch still dereferences retorno without a check, and that needs a separate look. Tests should cover a response with the list missing and one with it empty, both reaching the status branch, plus a populated entry with positive ids still counting as success.